The client data and input data that the dialog manager reads carry short, meaningless member names: two flags that together decide whether dialogs are placed over the full current visu, two stored rectangles for the client area with their corner points and coordinates, and the input data's active-element state, scale, timers and bindings. Every call site has to be read against their definitions to understand what it does, which makes dialog placement, clipping and close handling hard to review or change. These members should have descriptive names everywhere they are used, with behaviour exactly as it is now.

The dialog manager gets most of its decisions from a few members on the client data object it keeps in dio. The pair agn and cjk, when both set, makes the dialog area the current visu's full size from the origin instead of the stored client area fdg. The pair also decides whether the clip is cleared around painting a dialog, while cjk alone decides it around input handling for a dialog. When the manager is bound to a client, fdg is copied from bec if bec's width (vo.vf minus vn.vf) is above zero, and from ago otherwise. On the input data side, afe holds the element that animation or hit-testing points at, aez is reset to 1 before a request is applied, and bni and aey are reset after a dialog opens or closes. None of these names says what the value means.

The problem is only naming. I am giving these members names that describe their role: agn becomes HasFocus, cjk becomes IsPending, bec and ago become SecondaryStore and PrimaryStore, vn, vo and vf become TopLeft, BottomRight and X, afe becomes Animation, aez becomes Scale, bni becomes Timers, and aey becomes Bindings. The hit-test method ace takes ux and uy with the opaque type Du. Since ux is later assigned from InputData.Animation, the type should get a descriptive name as well, and I am calling it VisualElementState.

I could add readable wrapper properties and keep the old members, but that leaves two names for every value and no reason to trust either. Renaming the members themselves and updating every user keeps one name per value. That means the change has to reach every file that touches these members, not only this one. The other dialog manager class, the event dispatcher that calls ApplyLayoutCore and ApplyLayoutAltCore with the pending flag and copies PrimaryStore into savedHandle, and the paint class that passes the pending flag to fby and fcd all need the same renames. The member afq on the animation state becomes Element there. The rest of the project still needs a search for any remaining use of the old names.

The expressions must stay exactly as they are. Here the two flags are combined with a non-short-circuit & and written as HasFocus & IsPending in some places and IsPending & HasFocus in others. In the other class they are combined with &&. Both give the same boolean result, and I keep each form as it is. The clip checks that test cjk alone keep testing only IsPending, not the pair. The width test keeps its strict greater-than-zero comparison, so a zero-width secondary store still falls back to the primary one. Unclear members such as afr, afu and afw keep their current names for now.

Some comments still use the old names, for example the one explaining that the full-size area applies when agn and cjk are both set, and the dispatcher note about ago changing during processing. They need a look so they don't point at names that no longer exist.

Since behaviour should not change, a test needs to pin down the existing outcomes under the new names. With both flags set, a dialog's area should start at the origin and match the current visu's size. With either flag cleared, it should use the stored client rectangle. Binding a client whose secondary store has positive width should pick that store, and a zero width should pick the primary store. The hit test should still return abc for a miss on a modal dialog and aaz when nothing is hit. Beyond that, the project compiling cleanly is the main check that no reference was missed.